Under Mono, a folder picked with the browse button arrives with forward slashes. The backup code finds the folder name after the last backslash only. So slash-separated sources break the destination path or hit the error path. Backups of such sources should work the same as backslash paths.

Today the backup path code takes the source folder's name with LastIndexOf on a backslash. In one place it cuts Src after the last backslash to build Dst. In two places the backup routine does SourcePath.Substring(SourcePath.LastIndexOf("\\"), ...). With a slash-only path like the one Mono's folder browser returns, LastIndexOf gives -1. In the Substring(index) form that throws, and the catch reports BakupERROR. In the +1 form it takes the whole path as the "name". I'll switch all three to LastIndexOfAny over backslash and slash. Normalising the input would touch every caller, and this keeps the existing behaviour for backslash paths unchanged.

A source with no separator at all still gives -1 and, in the backup routine, still goes to the error path, as before. In the test that backs up a dated job and a daily job, I'll feed the dated source with slashes so the test pins down a slash-separated source going through the backup button. The test harness's Dispose probably also wants a GC.Collect and a wait for finalizers, so the finalizers run while the display is still there.